Every UI test that needs the app to know which web service version it talks to has to set VersionWebService to "6.0003.107" itself. The Urlaub/Krank tests repeat this, and a test that forgets it behaves differently from a real run. Each simulated app start should already carry that version, and tests should only state what is special to them.

Right now the two Urlaub/Krank tests and ArbeitsplanOeffnen each set ben.VersionWebService = "6.0003.107" inside their settings callbacks, next to what they actually test. I want AppLauf.Starten to put that version into the default BenutzerEinstellungen, next to Server, Portnummer and IMEI. Then these callbacks keep only urlaubzusatz, the urlgrund entries, Personalnummer "4799" or the Arbeitsplan display flags. A test that needs another version can still override it in its callback, because einstellungen runs after the defaults are built.

While I'm in Starten, I also want to change how the "new app process" reset of Deklarationen works. Today it sets every non-readonly, non-literal static field to null or default and then calls TypeInitializer.Invoke by hand. I'd rather take one snapshot of those field values when AppLauf is first used and write that snapshot back on each start. This avoids running the static constructor again. The catch is that reference-typed values in the snapshot are shared between runs, so a mutable collection changed by one test would carry over. That still needs a look. The existing tests should pass unchanged. They pin down that the Urlaubsantrag picker still shows the reasons and that a refused Krankmeldung does not block sending the times.